When the level goes up, the background and ball colours stop short of the new level's colours instead of reaching them exactly. Also, the side cubes (model 3) spawn too far out and fall away instead of landing. Both should end in the intended state.

In Manager, the lerp step adds 0.005 to contador on every call, whichever material is passed in. Background and ball seem to share that one counter, so each frame it probably advances twice. When contador reaches 1 during one material's call, it resets and lerpear goes false, and the other material is left partway. So I will advance contador only on the materialFondo call, and reset it only after the materialBola call has run at contador ≥ 1. Then both get the same final factor and land exactly on their target colours. The transition then takes longer in real time, so the level-up test needs to wait 5 instead of 2. The colour checks can tighten from 0.01 to 0.0001 to pin down that both reach coloresFondo[2] and coloresBloques[2].

In GeneradorCubos, the model 3 cube spawns at 2.5f plus random2/10, which pushes it outward. The test currently expects it to vanish from Cubos(). Subtracting the offset keeps it over the ground, so the test should instead assert lateral.enSuelo after 60 frames, while still checking that a model 1 cube appears.